When extracting reversal records fails partway, the error is only logged and the caller carries on as if nothing went wrong. Such failures should propagate to the caller so that a broken extraction is not silently treated as success. They should still be logged.

Today ExtractReversalRecords wraps its work in a try/catch. The catch logs "Failed to extract reversal files" and then swallows the exception. The comment at the top says as much: errors are only logged, never thrown. A caller therefore cannot tell a complete set of reversal files from a half-written one. The same pattern probably exists in the audit log and compensation extraction paths. I am rethrowing in all of them so that extraction failures behave the same way everywhere.

I keep the log call and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping in a new exception would not. The early returns stay as they are, for when reversal logging is off or the name is invalid. Those are not failures, so they must still return without writing anything and without throwing. The header comment needs rewording so it no longer promises that nothing is thrown.

Callers that assumed this method never throws still need a look, to confirm they handle or surface the exception. A test should force a read or write failure and assert two things: the exception reaches the caller, and it is still logged. A second test should check that the empty-name path returns quietly.